The presentation kind is declared twice: once with the playback deck types and once with the playthrough diagnostics. The two copies disagree, so the build is ambiguous. There should be one definition that both the deck and the diagnostics use, and existing callers should keep compiling.

Right now `PresentKind` exists in two places. The deck code declares a byte-backed enum with `Buffered`, `Waited` and `Inline`. This file declares its own, with doc comments for each member. The diagnostics file also holds the `PresentSample` and `DecodeSample` records. I'll keep the documented enum here as the only definition and delete the deck's copy. Some callers refer to presents as a cache hit or a decode, so I'll add `Cache` as an alias for `Buffer` and `Decode` as an alias for `Waited`. That is simpler than renaming every call site. Any code that still uses `Buffered` needs a look.

Aliases share values. A `switch` that lists both `Buffer` and `Cache` will not compile, and `ToString` returns only one of the two names. This enum also drops the deck copy's `byte` base, so anything that stores the kind as a byte needs checking. The two sample records leave this file and probably get their own file. A test should check that `Cache == Buffer` and `Decode == Waited`.